The SpriteFrame constructor does not build, because the compiler rejects a local variable name that is declared again in a nested block. The frame should still swap width and height for rotated sprites as it does now. The temporary names `_x` and `_y` are also misleading, since they hold a width and a height, not coordinates.

The constructor of SpriteFrame copies _source.Width and _source.Height into locals named _x and _y at the top of the body. If isRotated is set, it writes them back swapped and sets angle to -90 degrees. Later, in a nested else block, it declares int _x and int _y again to do the same swap. C# does not allow a nested block to declare a local with the same name as one already in an enclosing scope, so this is a compile error. The names also suggest positions when they hold dimensions.

I am renaming the pair to _width and _height and letting the nested block assign to the outer variables rather than declaring new ones. Inventing a second set of names would also compile, but it would keep two sets of locals that mean the same thing. The nested assignment still reads _source at that point, so the values it swaps match what the separate declarations would have read. A test should build a rotated frame and check that width and height come out swapped with angle at -90 degrees, and that a non-rotated frame keeps its rectangle as given.